The card-owner checks use bare numbers: 3–6 for hand cards, 7–10 for touched cards, and others such as 1, 15, 28 and 37–40. This makes the logic hard to read and easy to get wrong. The ranges should have readable, shared names so every system agrees on what each owner value means, with no change in behaviour.

In TouchSelfMsgSystem, the step that closes cards first selects card entities whose cardOwner falls in 3–6 or 7–10. The same literal ranges show up in OutSystem, CardView and TouchMsgSystem, often as offsets like 3 + player_id or 7 + player_id. Nothing says that 3–6 are the players' hand slots and 7–10 the touched or drawn card slots. A reader has to infer it from comments or context, and a typo in one place would quietly break one system.

I'll swap these literals for named constants in ConstData, following the pattern already used for TYPE_CARD and GAME_STATE_BACK. The bounds must stay inclusive and equal: player 1 is 3 and player 4 is 6, touch player 1 is 7 and touch player 4 is 10. The arithmetic offsets only keep working if the PLAYER_1 constants hold the base values. Other systems and files get the same treatment so the constants are applied everywhere. A test should confirm that each constant equals its old literal, and that the card selection in this loop is unchanged.